Several property getters in the Office2007 ribbon controls convert a SharedState value into a local variable and then return that variable on the next line. This adds noise without meaning. The getters should return the converted value directly, and their behaviour must stay exactly the same.

In this file, the MinimumRibbonWidth getter reads SharedState["MinimumRibbonWidth"].Value, passes it through Convert.ToInt32 into minWidthFromState, and returns that local. The RibbonHidden getter does the same with Convert.ToBoolean and isRibbonHidden. Neither local is used again or carries any information, so each getter can become a single return of the conversion. The same pattern shows up across the related ribbon classes, in the string, bool and int getters, in the Find* helpers, and in a string array that was built only to be passed to string.Concat. I want to clean all of them up together so the style stays consistent.

I am not changing semantics. Convert.ToInt32 and Convert.ToBoolean are still called on the same Value, so string-typed state, other numeric types, and exceptions from a bad conversion all behave as before. The MinimumRibbonWidth setter and the explanatory comments stay as they are. Existing tests that read these properties from state holding strings or other numeric types should pass without changes.